When a meeting's conference has already been deleted on the server and the user confirms untying it, the meeting should only lose its conference link. The text the user wrote in the body must stay. Also, checking a revoked token should report the 403 status the ribbon reacts to, not a plain false.

Today the test for a conference that is gone from the server only checks that `DalnoTixID` is cleared after `TryDeleteAssociatedConference(true)`. Nothing pins what happens to `item.Body`. Untying probably strips invitation text from the body. When no `DalnoTixInvitationText` property is stored, there is nothing reliable to strip, and the user's own content should survive untouched. I want the test to create the meeting with a known body ("Agenda: budget") and delete the stored invitation-text property before confirming. It should then assert that the body still starts with that text, so any fallback that guesses at what to remove gets caught. The untying code itself still needs a look so that this case leaves the body alone.

For sign-out, `TokenValidation` currently yields `obj == false` after `SignOut`. The ribbon decides whether to refresh or sign in again based on a 403. So the test should expect `error.code` to be 403, and the client side probably has to surface that status as an error. Alongside this, the appointment ribbon group should show the same "DalnoTix @alice" label as the calendar group after a saved session.